On a first run, when the user sets the modem address, port and login in Options, presses the interface Update button and then Ok, the monitoring never starts and no rates appear. Pressing Ok should restart the monitoring whenever it is stopped, without breaking a login or query already under way.

The handler that applies the options resets the interval and only closes, resets and reconnects when the remote IP or port differs from the options or the client is not connected. The interface Update in Options probably leaves the connection logged in to the same IP and port, with the timer off. So when Ok runs, none of the three checks is true, nothing restarts, and the rates never come. I add one more trigger: the timer is disabled, evt_logged_in is set and evt_update_unlock is set. Each event is tested with WaitOne(0, false), so nothing blocks.

Simply forcing a restart whenever the timer is off would break a login or query still in progress. That is why both events must be set. The test should follow the real sequence: set ip, port and login, press interface Update, wait for the list to fill and Options to be enabled again, then press Ok and require that rates arrive within the wait.